When an account migration fails partway, the caller is never told. The error is only logged, and the OLMachineID setting can still be replaced by an empty machine token. A failed migration should reach the caller and leave the stored machine ID untouched.

Today the migration path calls CreateMachineAuthEx and ignores its result. The new, possibly empty, token is then written to the account and back into the OLMachineID setting. Any exception is caught, logged as a warning and swallowed. This overload returns nothing, so the caller cannot tell a completed migration from a broken one, and later calls run against a bad machine token. I want a false result from CreateMachineAuthEx to throw before OLMachineID is written. I also want the catch block to keep logging but then rethrow. Changing the signature to return a result would ripple into callers, and the exception already carries the reason.

In the test I reuse the manager after the earlier migrations and record the current OLMachineID. Then I change OLPassword, which probably makes the server refuse the credentials, and call LaunchMigration with the string token. The test asserts that some exception escapes and that OLMachineID still equals the recorded value. That covers both halves: the caller is told, and the stored ID is untouched.